The Ratex enemy state machine still uses placeholder local names such as num, vector, b and a in its chase logic, in LookPlayer, in ChangeAction and in SetSpeedRelative. These names say nothing about what the values mean, so anyone tuning the enemy's approach, turning or movement speed has to work backwards from each expression. I want those locals to carry names that describe their role: a distance to the player, a look direction, a target rotation, a random choice, a speed vector. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the chase block computes Vector3.Distance between the player and this transform into a float called num. It then uses num twice: once to check the band between MinDistance and MaxDistance, and once to check whether the enemy is closer than MinDistance + 1. LookPlayer builds the offset from the transform to Target and stores it in vector. It zeroes the y component so only yaw changes, and puts the resulting LookRotation into b before lerping the Anim rotation toward it. ChangeAction reuses the name num for an integer from Random.Range(0, 2) that picks between strafe and seek. SetSpeedRelative packs x, y, z into a vector called a and scales dir by it. The same name num meaning a distance in one method and a coin flip in another is the clearest sign that these names hurt.

I'm renaming each local in place: distance, lookPoint, lookRotation, coinFlip and speed. I considered pulling the distance check or the coin flip into helper methods or named constants. That would change structure, though, and the goal is only clarity without touching control flow. Every rename is scoped to a single method, so nothing outside these methods refers to the names. No fields, signatures or public API change.

One thing to watch is shadowing. In SetSpeedRelative, speed must not collide with a parameter or a field used in that method. The parameters there are x, y, z and dir, so that's fine. In LookPlayer the parameter is already called speed, so I avoid reusing that name there and use lookRotation instead. The existing comments about the y component and the equal-odds choice still read correctly with the new names.

Because the behaviour is meant to be identical, a test only needs to confirm that nothing drifted. The enemy should still approach only between MinDistance and MaxDistance. The count should still increment inside MinDistance + 1. LookPlayer should still rotate only around the vertical axis. Action should still become 5 when the random pick is 0. SetSpeedRelative should still set the Rigid velocity to the component-wise product of dir and the given components.